When configurable objects are registered from several threads at once and two of them share the same Id, they are appended to the same unsynchronized list. Concurrent appends can corrupt that list or lose entries. Objects with the same Id should be collected reliably, even under parallel registration.

The container is a ConcurrentDictionary keyed by Id, so GetOrAdd gives every caller the same List<IConfigurableObject> for a given Id. The list itself is a plain List, and two threads calling Add on it together can overwrite each other's slot or break its internal state during a resize. The doc comment even says the List values are not synchronized, which is why same-Id objects added in parallel are unreliable.

The smallest fix is to lock on the list instance that GetOrAdd returns, around the Add only, and to update the comment to match. A ConcurrentBag would lose the insertion order the surrounding comment seems to care about. An immutable list swapped in with AddOrUpdate would mean reworking the readers. Any code that reads or enumerates these lists while adds may still be running probably still needs a look, because this lock only covers adding. A test should register many objects under one Id in parallel and check that the list ends up with the full count.